Local firmware selection picks the wrong version. Version folders are compared as plain strings, so "2.0.0" counts as newer than "11.9.0" and "1.9.0" as newer than "1.10.0". A selected version such as "1.9" also matches "11.9.0" by substring. A device that reports no category gets matched to an arbitrary firmware folder. Selecting firmware when nothing is installed throws instead of leaving no selection. The newest firmware should be chosen by real version number and selected versions matched exactly. A device without a category should get no update. An empty install should mean "nothing selected".

Right now both firmware services pick the "latest" folder with OrderBy(dir => dir).Last(). That is a culture-sensitive string sort on the full path. With folders for 1.9.0, 2.0.0 and 11.9.0, the local update service installs 2.0.0. With 1.9.0 and 1.10.0, the auto-update lookup offers 1.9.0. Both are wrong as soon as a version component reaches two digits. The local update service also decides whether the selected version exists with dir.Contains(SelectedVersion) on the whole path. The directory lookup that follows uses an exact, case-insensitive comparison of GetVersion(Path.GetFileName(dir)). The two can disagree. "1.9" is a substring of a path ending in "11.9.0", so IsSelectVersion says yes, but the exact lookup finds nothing and the selected directory comes back null.

The fix is to order folders by SemanticVersion.Parse(GetVersion(Path.GetFileName(dir))), in both the firmware and the config directory lookups of the auto-update service and in the fallback branch of the local update service. IsSelectVersion should use the same exact comparison as the later FirstOrDefault, so the check and the lookup cannot diverge. I could pad or split the strings myself, or sort by file time. But GetVersion already extracts the version from the folder name, and SemanticVersion is already in use, so parsing is the smallest consistent change. One risk is that a folder whose name does not parse will now throw instead of sorting silently. That probably needs a look at how install folders are named.

The auto-update service finds its directories with IndexOf(Category) >= 0. When the category is empty, IndexOf returns 0 for any string, so a nameless device matches the first firmware folder. I will add a check that the category is non-empty before doing anything, so such a device gets null from GetPackageToUpdate.

SelectFirmwareToUpdate currently throws ArgumentNullException when no firmware is installed. That path needs to end quietly with SelectedFirmware left null. PackagesDict should keep throwing DirectoryNotFoundException, because a missing directory there is a real error. I still need to find where the null comes from and guard it.

The tests should pin down the following. Installing 1.9.0, 2.0.0 and 11.9.0 and selecting a version that is not installed must flash the 11.9.0 image. Selecting "1.9" and then deleting the 1.9.0 folder before updating must still fall back to 11.9.0. That shows the existence check happens at update time and is exact, with no substring match against 11.9.0. For the auto-update lookup, 1.10.0 must beat 1.9.0 in both the version and the package path. A device built without a name must get null even when firmware exists. The bare-install case should assert that no exception is thrown and that SelectedFirmware is null.

I also want the content test that selects firmware to run while trm.json is held open for reading. Selection should probably tolerate another reader on the config file. Whether the reading code opens it with compatible sharing still needs a look.